When the console driver clicks a ribbon toggle button that is disabled, it prints only the click. It then waits up to 200×100 ms for a message that never arrives. It should say plainly that the button is disabled and Word ignores the click, and it should not stall.

Right now the program loads the ribbon, finds the RibbonToggleButton named by args[1], and prints its name and trimmed label. It then calls PerformClick and polls _messages in a loop of up to 200 iterations, sleeping 100 ms each time. When the button is disabled, real Word would not act on the click. PerformClick probably still fires the handler, or the handler does nothing, so no message box appears. The loop then runs its full length, and the output gives no hint of why nothing happened.

I'll read button.Enabled after loading. If it is false, I'll add a note to the click line saying Word ignores the click. I'll also make Enabled part of the loop condition, so a disabled button skips the wait. I'm keeping the PerformClick call rather than skipping it, because the output should still show the document and its bookmarks afterwards. The one-second sleep and the later output stay as they are. A check should confirm that a disabled button produces the annotated line and returns quickly.